The SDR import has several parsing faults. A file with only one header line crashes while reading the job name, when it should import with no job name. Dates written with English month abbreviations are misread: August is never recognised in the first date reader, and February, April, May, August, September, October and December fail in the second. Point-code descriptions can also come from the wrong entry when the code text appears at the end of a longer code in the code file. Files from English-language instruments and short files should import with correct dates and descriptions.

The header reader takes the date from the first stored line and then reads `ma_aoszLinha[1]` with no check to get the job name through `LeCampoSdr`. If the file has only one line, that index is out of range and the import fails. The job name is optional here, since equipment type and operator are just set to defaults right after. So I will read the second line only when `ma_aoszLinha.Count > 1`. Otherwise `jobName` keeps whatever value it had before this point. I'll check that callers cope with that value, but I don't want to invent a placeholder name.

The first date reader matches the first three characters of the date text against the `aszMeses` table. That table has "Aut" where August belongs, so an SDR date in August never matches and `nMes` stays 0. "Aug" is plainly the intended entry. The table also mixes languages: index 2 is "Fev" while the other entries are English. I could replace "Fev" with "Feb", but that would break any file that really does say "Fev". Instead I'll keep "Fev" and also accept "FEB" at index 2 with an extra condition in the loop. The comparison already upper-cases both sides, so case does not matter.

The second month parser is a long if/else chain that only knows Portuguese abbreviations. Jan, Mar, Jun, Jul and Nov are the same in both languages. FEV, ABR, MAI, AGO, SET, OUT and DEZ have English forms that differ: FEB, APR, MAY, AUG, SEP, OCT and DEC. I'll add each English form as an alternative on the same branch, so one parser accepts both languages. A lookup table would be tidier, but the nested chain is the existing style and keeping it limits the change. One thing to watch is that "SET" and "SEP" both mean month 9 and cannot collide with any other month.

The code-description lookup builds "code=" and calls `IndexOf` on `ma_oszBuffCod`. As the comment admits, this also matches the code as the tail of a longer key. For example, "AB=" is found inside "CAB=", and then the description belongs to the wrong code. I'll keep searching while the match is neither at position 0 nor directly after '\n' or '\r', and call `IndexOf` again from `nPos + 1` each time. The loop stops on a line-start match, at position 0, or when `IndexOf` returns -1, and the existing -1 check then returns the code itself. Checking both '\r' and '\n' covers CRLF and LF buffers. I also need to update the comment to say the code is only matched at the start of a line. Splitting the buffer into a dictionary would be cleaner, but it would change how values that run to the end of a line are extracted. Scanning in place leaves the rest of the function alone.

Edge cases: a key with leading spaces before it on its line will now not match. That is probably acceptable, but I'll check whether real code files indent their keys. A code at the very start of the buffer still matches because of the position-0 case. Nothing else has to change with this; these are all fixes local to the parsing routines.

Tests should cover a one-line SDR file that imports without an exception. They should check that a date with "Aug" gives month 8 and dates with "Feb" or "Fev" give month 2 in the first reader. Each English and Portuguese abbreviation should give the right month in the second parser. Finally, a code buffer where "CAB=x" comes before "AB=y" should return "y" for code "AB", and a code present only as a suffix should fall back to the code itself.